The IGalleryType interface gives its parameters placeholder names such as A_0 and A_1. Implementers, including test doubles, cannot tell from these which argument is the gallery index, the attribute, the painter or the next-series and next-point outputs. Meaningful parameter names are wanted across the interface and its implementations.

IGalleryType declares GetProperties, GetNumSeries, GetAttr and Paint with parameters named A_0 through A_3. Each gallery class repeats those names in its explicit implementations, and the ExtendedGallery test double in this test file copies them too. Reading Paint, I have to work out that A_1 is the PaintMarkBase painter and that A_2 and A_3 are out values. Setting them to 0 and 1 means "advance one point", and the bubble gallery sets 1 and 0 to step one series. I am renaming them to gallery, attr, arg, painter, nextSeries and nextPoint in the interface and in every implementer, so the names explain the contract.

Parameter names are not part of a C# method's signature, so this changes no behaviour. It does affect named-argument callers, and any code that passes these by name still needs a look. Bodies change only where they refer to the parameters. The test gallery keeps returning GalleryProp.Axis and one series and setting nextSeries to 0 and nextPoint to 1, so the existing activation tests should pass unchanged.